When the lots listed by the current filter are settled for slaughter, the settlements are generated without any date: an empty string goes through as the date. Users need to be asked which date the slaughter settlements should carry, with today offered as the default, so the resulting invoices are dated correctly.

Right now GenerarLiquidacionesMatanzaMenuItem_Click collects the ids of the listed lots. If there are any, it calls StrT.Doc.MatV.Partidas.GenerarLiquidacionMatanza with an "Id IN (...)" filter, the message form FF, and "" as the last argument, which is the date. The settlements therefore never get a date the user chose. I plan to build a Fecha string from Format(Now, "d") and show SW.Util.StrInputBox with the prompt "Fecha de las liquidaciones:" so the user can confirm or edit it. Fecha then goes to GenerarLiquidacionMatanza in place of the empty string. I reuse the existing input-box helper because it is already the app's way of asking for a value, rather than building a new dialog.

The prompt belongs inside the AndAlso chain after ids.Any. That way it only appears when there are lots, and cancelling skips generation. FF.ShowDialog and RellenaLista still run either way, as they do now. A test should click this menu item on a listed closed lot, answer the date prompt, and check that the FraCMatanza settlement gets written for the date entered.